The surveying dialog source carries a long list of using directives that point to namespaces it no longer needs or that no longer exist. Some of them break the build or create ambiguous names. The file should import only what it actually uses, including the current coordinates namespace, so that it compiles cleanly against the reorganized libraries.

Right now the file pulls in a mix of namespaces, including Infra, Services.Project, CPConverter, TortaTix.Coordinates, TortaTix.GeoCalcs, the MicroStationDGN transaction and utility namespaces, GeoGraphy, IO, errorLog, validadorCAD, TortaTix.Projection.ProjConfigurations and TortaTix.CoordinateSystems. Most of these look like leftovers. The coordinate types appear to live under TortaTix.Surveying.Coordinates now, since sibling communication files already import that namespace. Keeping TortaTix.Coordinates next to the surveying namespaces risks unresolved namespace errors or ambiguous type names.

I'll trim the list down to the namespaces the dialog really uses. I'll swap TortaTix.Coordinates for TortaTix.Surveying.Coordinates, and I won't add aliases. The sibling files in the communication folder get the same cleanup, so this stays consistent across them. Before I drop each namespace, I need to check that no type in this file still resolves through it. MicroStationDGN and IO are short, partial names, so they could be quietly resolving something. The real test is that the project builds with no unresolved or ambiguous type errors and that the dialog behaves as it did before.